When the project is written out, cal_parms.cal lists every parameter definition, whatever the GW-Flow setting. For a GW-Flow project it should leave out the aquifer parameters that GW-Flow replaces. For a non-GW-Flow project it should leave out the GW-Flow ones. That way the calibration file matches how the model actually runs.

When the TxtInOut folder is written, cal_parms.cal is built from instanceDefaults.all_parameters("all"). The definitions it gets ignore the GW-Flow setting. Yet codes_bsn_file, called just before, reads that setting into this_window.isGWFlow. So a GW-Flow project still gets aquifer parameters such as alpha, and a classic project gets GW-Flow ones such as aquifer_K. all_parameters now takes a nullable bool as its second argument: null means everything, true hides the aquifer parameters, false hides the GW-Flow ones. I pass this_window.isGWFlow directly, since codes_bsn_file has already set it. That is cleaner than reading the setting again. The count line in the file has to match the rows written, so both should come from the same filtered collection, and I need to confirm the code that writes them does that.

Other callers of all_parameters need the new argument. The parameters page probably passes null, or the project's flag, and I still need to check each one. The tests should pin down that null keeps both alpha and aquifer_K, that true drops alpha but keeps aquifer_K, and that false does the reverse. They should also check that bounds such as cn2 at 35–95 still come through from cal_parms.cal.